The roach creature has no automated test. Nothing checks that a roach near the player runs away, that a roach which cannot move is squashed underfoot, or that each death, whether stepped on or hit with a hammer, adds exactly one to the session's "roach-killed" statistic. A regression in any of these would go unnoticed until someone plays the game. I want a regression test for these behaviours alongside the other creature tests, so that future changes to roach movement, death handling or stat tracking are caught early.

DEN_Roach already exposes what its behaviour depends on: worldMask for the level geometry, a sight component whose sightMask decides what it notices, fearTags naming what it runs from, runSpeed, and a deathEffect to spawn when it dies. It also expects an ObjectTagger, an AudioSource with a clip and a UT_AudioClipHandler on the same object. So the test should build roaches with those parts. I keep the GameObject inactive until every field is set, so any setup run on enable already sees the masks, tags and speed. I also keep the deathEffect object inactive so that spawning it does nothing visible. Each roach lies on the floor at the player's feet and points up.

The cleanest check uses two roaches that differ only in starting position and runSpeed. The runner starts 0.9 units along x at speed 2. The stuck one starts 0.7 units behind at speed 0, so it cannot avoid being stepped on. After 60 steps the runner must be past feet.x + 1.3, which proves it moved away, and the kill count must still be zero. After 90 more steps the stuck roach should be destroyed and the runner still alive, with the count at 1. That shows the stepped-on death is counted once, not every frame of contact.

Last, I damage the runner directly with Damage(1, "Hammer"). I check that the call returns true and, after one more step, that the count is 2. This ensures a non-stepping death goes through the same stat path. I have not checked how the player's foot contact triggers the squash. The step counts are probably generous margins, not exact timings.